After switching the target server or database through SetAccess, proxies that already exist have no HTTP client until some new proxy happens to be constructed. Calls made through them in that window have nothing to use. Switching servers should leave every proxy, old or new, pointed at the newly chosen server straight away.

Right now SetAccess stores DataMgrInstance and DatabaseInstance and then sets the static SecureHttpClient to null. The comment states the result directly: the next constructed proxy builds a fresh client, and until that happens, existing instances read a null static property. A caller that switches servers and then keeps using a proxy it already holds has no client. Only constructing a new proxy puts one back, because the constructor probably creates SecureHttpClient when it is null.

The simplest fix is to reuse that constructor path. Right after nulling the client, SetAccess can construct a throwaway ProxyBase and dispose it at once. That rebuilds the client from the new settings without copying the creation logic into a second place. Before relying on this, I need to check two things in the rest of the file. First, that the constructor really creates the client whenever it is null. Second, that Dispose on an instance does not dispose or clear the shared static client. I also need ProxyBase to be constructible here, meaning not abstract and with an accessible parameterless constructor.

The comment should be updated to describe the new behaviour. A test should call SetAccess and then assert that SecureHttpClient is non-null and targets the newly chosen server.